When a Whack-a-Mole round ends, the end-of-round popup appears but never shows how many points the round won. Once the event has closed, buying a ticket or claiming an award should clearly tell the player "The event has ended." These cases need test coverage too. Players should see their result, and should get a clear answer instead of a silent failure after the event is over.

Today `WhackAMoleGameEndView.ShowView` opens the popup with an empty message. Nothing listens to the manager's `GameEndRefreshWinPoints`, so the winning points never reach the popup's text. The round test only checks that the view exists, which is why this went unnoticed. I'll attach the view component to the popup that `ShowView` creates and point it at the popup's `Text`. It subscribes in `Awake` and unsubscribes in `OnDestroy`, so a closed popup doesn't leave a handler on the manager. The test then checks that the text reads "80" after the round that scores 80. I prefer this over formatting the points into the message when the popup opens, because the points arrive through the manager's event after the round ends.

For the ended event, the test pushes the status change, waits for `isOpen` to drop, then calls `BuyTick(1)` and `RequestAward(1)`. Each call should produce a `NormalTipMessage` reading "The event has ended." Before each call I close any existing tip, so a stale one (the status change may raise its own) can't satisfy the wait. The client code that raises these tips probably still needs a look. The status push probably turns `server.whackAMoleOn` off, and the test server is shared, so I restore it in a finally block. That way a failed assertion doesn't break later tests.